The "Secure web access (HTTPS)" test in the network diagnosis is built from the wrong checks. It takes the file-download checks, while the real secure-web checks are counted under "Web access (HTTP)". A user then sees HTTPS problems reported as HTTP problems, or not reported at all. The HTTPS test should be made of the secure-web checks, and every other web check should stay in the HTTP test.

Right now the web stage splits the web facts and the planned checks on one condition: `HttpCheckPurpose.FileDownload`. Checks with that purpose go to "web.https", and everything else goes to "web.http". So `SecureWeb` checks sit in the HTTP test next to `CaptivePortal` and `Ipv6Web`, and the HTTPS test holds whatever the download purpose carries. The comment above it repeats the same wrong split. The fix is to split on `SecureWeb` in both places. For each test, the facts filter and the `checks` filter must use the same condition, so that each test's withheld note still lists only its own URLs.

I am also dropping `FileDownload` from the enum, because it no longer stands for any web check. Any other code that names it, such as the probe catalogue or check planning, will stop compiling. That code probably needs a look so that the checks it built get `SecureWeb` or are removed. A test against the `TestPlatform` should confirm three things. Secure-web checks land only in "web.https". Captive-portal and IPv6 checks stay in "web.http". When an HTTPS URL is withheld because it would leave the tunnel, it shows up only in the HTTPS test's note.